Three chat window problems need fixing. The add-friend and block buttons on the army group and camp chat tabs do nothing, while the same buttons on the main tab work. A private message from one player gets added to whichever private conversation is currently open, so it shows up in the wrong chat. And a message containing more than one kind of `{...}` tag is not fully converted, so some tags stay raw or text is lost.

The click handler in GUIChat only compares `obj` against `m_addFriendBtn` and `m_forbiddenFriendBtn`. The army group and camp tabs probably already have their own button fields (`m_addFriendBtn_ArmyGroup`, `m_addFriendBtn_Camp` and the matching forbidden ones), so I want them to take the same branches and call `ShowMessageOpBtn(true/false)`. That is simpler than separate handlers, because the behaviour is the same. When a personal message arrives, the code always calls `scrollList.AddItem` and `ScrollToItem`, even if the sender is not `m_currPersonalChat`. I'll do those two calls only when `_playerName == m_currPersonalChat`. The message still goes into `m_personalChatMessage`, so history is kept, and that conversation probably rebuilds from that list when it is opened. That rebuild still needs a check.

In tag replacement, each prefix pass moves the text before a tag into `replacedMessage` and leaves only the unparsed tail in `message`. If that buffer is not merged back after the pass, the next prefix only scans the tail. Tags of that kind in the part already moved out are then missed. The order of the final output is also unclear. I'll join `replacedMessage` and `message` after each prefix's inner loop and reset the buffer to null, so every prefix sees the whole current string. I'll also update the comment. A test should cover a message that mixes two tag types, with the second type appearing before the first. It should also check that the text before, between and after the tags is kept in order, and that a message with no tags comes out unchanged.